The line-segment helper in the graph controls is too limited for the profile drawing work. Clipping a segment to a vertical band only takes integer bounds, but the band edges often come from double-valued axis coordinates, so callers must convert them first. There is also no way to move just one endpoint vertically, or to find where two segments cross. Without these, profile curves cannot be trimmed to the plot area or split at crossings cleanly.

Right now ClipByX takes two ints, orders them with Math.Min and Math.Max, and clamps Start and End through ClipPoint. ClipPoint clamps X into the band and, when it has to move the point, recomputes Y with GetY. That logic is sound. The only problem is the signature, which forces callers holding double coordinates to round before calling. I'll accept doubles and round the band edges once inside with Math.Round, then pass ints to ClipPoint as before. Existing int callers still compile through implicit widening. Rounding at the edges matches how ClipPoint already rounds GetY.

Since Start and End are Points, moving only the Y of one end means building a new Point. I'll add SetStartY and SetEndY so callers don't repeat that construction. For intersection I'll use the standard parametric two-segment formula in doubles. If the denominator is zero the segments are parallel or collinear, and I return Point.Empty. If t or u falls outside [0,1] there is no crossing within the segments, which also returns Empty. Otherwise I return the rounded point on this segment. One weakness is that Empty is (0,0), so a real crossing at the origin looks like "no intersection". Callers need to know this, and the surrounding profile code should probably be checked for it.

Tests should cover ClipByX with fractional bounds given in either order, crossings at segment endpoints (t or u exactly 0 or 1), parallel and collinear segments, and segments whose lines cross outside either segment.